In the OCR library view, the OCR results list does not sit flush at the left of its panel or fill the panel's width. It should start at the left edge and take up nearly the full width, so that results are laid out properly and readable.

The panel's layout is built on `tableLayoutPanel1`. It sets `ColumnCount` to 1 and adds a 100% column style. `panel1` goes into column 0, row 1. `lvOCR`, however, is added at column 5, row 0, a column the table does not declare. The table probably makes room for it with extra implicit columns. That pushes the list view away from the left edge and keeps it from getting the full-width percent column, even though it is docked to fill. Putting `lvOCR` in column 0 places it in the single declared column, the same one `panel1` uses. I keep the column count and styles as they are. The extra 20-pixel absolute style goes past `ColumnCount` and probably has no effect, so I leave it alone in this fix.

The existing UI test already opens "OCR库" and reaches `lvOCR` on the `OCRListPanel`. I want it to check that the view's `Left` is within 0 to 10 and that the panel width minus the view width is within 0 to 20. The paging checks after that can stay unchanged.